Comments in the item-card ledger check carry internal planning tags such as "F6", "Q6" and "K3". These mean nothing to a reader and will go stale. Strip those markers so the comments rest on real business-rule references and plain explanation, as is being done elsewhere in the codebase.

ItemCardLedgerCheck compares, for each store of the branch, the stock ledger balance with the stock_level balance. It reports Matches, Differs or NotEvaluated, and it uses a Tolerance of 0.0001m because NUMERIC(12,4) sums drift. Its summary, the Tolerance doc comment and the ordering comment before OrderBy each carry a bare marker ("F6", "Q6", "K3"). Next to them sit durable references such as BR-007-6, BR-007-6f, S-07-05 and EC-07-06. The bare markers look like planning labels, not spec identifiers. Similar cleanups drop "Micro-wave 9", "Q-PR1" and "Increment 2" from BatchSelector and KdsTicket.

I keep the BR/S/EC references because they point to requirements. I delete only the markers and reword what is left so the sentences still read well. For example, the ordering comment now starts with "Deterministic order". Behaviour stays the same: Tolerance, the filter and the sort are untouched. The existing tests should still pass, and no new test is needed.